In the cheat manager's on-screen GUI, some property cheats break when they are drawn. A slider property of type long (or short) does not show or set its value, and a property of a non-primitive type such as a Vector2 fails even to display. Both kinds should show their current value and accept a new one, the same way int sliders and simple types already do.

DisplayParam currently runs System.Convert.ChangeType(param, typeof(object)) at its start and again at its end. Convert.ChangeType needs the value to implement IConvertible, and a boxed Vector2 does not, so it throws before anything is drawn. The simplest fix keeps the call only when param is IConvertible and passes the value through unchanged otherwise. I guard it rather than drop it because I am not sure what else relies on that normalization. In the slider branch, the value is unboxed with (int)param. That cast throws for a boxed long or short, because unboxing has to match the exact type. Convert.ToInt32(param) accepts any numeric box. The result is still cast to int after HorizontalSlider, and the float is still truncated toward zero, so whatever writes back to a long property probably has to convert that int to the property's type. That code still needs a look.

A test should set up a long slider property with a starting value of 2. It should check that the slider is recorded with 2.0f, then slide it to 7, click OK, and assert that Level ends up 7L. The same test should click OK on the Vector2 property and confirm the setter receives the unchanged vector. Neither action should raise an exception.